The visible-area calculation for a view pane that sits partly or fully past the left or top edge of its parent is wrong. A 100x100 pane at (-50,0) counts as fully inside instead of 50%. The result should reflect only the part actually inside the parent.

The code clamps topLeft into the parent's bounds. We see topLeft.Y limited to height, and X is probably clamped to the range 0 to width in the lines above. It then builds bottomRight from that clamped topLeft plus paneWidth and paneHeight. Once topLeft has been moved inward, adding the full pane size pushes the far edge too far. In the comment's own example, the pane at (-50,0) gets a right edge at 100 instead of 50, so clampedRect comes out as the whole pane. The far edge has to come from the unclamped paneRect.X and paneRect.Y plus the pane size, and only then be capped at width and height.

One edge case needs care. When the pane lies entirely beyond the left or top edge, paneRect.X + paneWidth is smaller than the clamped topLeft.X. Rect would normalise those two points into a positive area. Taking Math.Max against topLeft collapses that case to zero width or height instead. I prefer this to computing an intersection separately, because it keeps the existing clamp-then-compare flow.

Tests should pin down:
- the (-50,0) case at 50%
- a pane fully off-screen on the left or top giving 0%
- a pane fully inside staying at 100%
- overflow on the right or bottom still being clipped as before